Two things about blueprints in the action phase are not covered or working properly. A pickup should be collected only by the player's car: other vehicles driving through it should not take it. When the player does take it, it should disappear, be announced once, and be marked owned. Blueprint groups should also follow the action phase's show/hide toggle, including groups that appear after the toggle was flipped. Without that, blueprints can show up when they should be hidden.

Right now BluePrintGroup has empty Start and OnDestroy methods. ActionPhaseLogic never learns about any group, so when ToggleBlueprints(false) runs, nothing happens to them. My plan is for each group to register itself with ActionPhaseLogic.Instance in Start through AddBluePrintGroup and to unregister in OnDestroy through RemoveBluePrintGroup. This is better than having ActionPhaseLogic search the scene when the toggle fires, because a group placed after the toggle would never be found that way.

The late-spawn case matters. AddBluePrintGroup probably has to apply the current visibility to the group it is given, so that a group added after ToggleBlueprints(false) starts out inactive. I still need to check that ActionPhaseLogic stores the toggle state and uses it there. OnDestroy also depends on ActionPhaseLogic.Instance still existing, and scene teardown order can break that, so that needs a look.

The test should pin down several things. A trigger from an untagged "Traffic" collider leaves the blueprint active. A collider tagged "Player" deactivates it, fires OnNewBlueprint exactly once with car_025_01, and marks it owned. After ToggleBlueprints(false), an existing group becomes inactive. A group placed afterward also ends up inactive once Start runs, which is why the test calls Host.Frame() before checking it.